The data store code subscribes to and unsubscribes from the client's DatabaseChanged event by casting DataStoreClient to the concrete DataStoreAccessClient. Any other client implementation would fail at that cast. Change notifications should work through whatever client is supplied, without assuming its concrete class.

In the constructor path, the class currently creates its lock and recent-changes set and then hooks OnDatabaseChange by casting DataStoreClient to DataStoreAccessClient. In the dispose path, when m_DataStoreClient is not null, it unhooks the handler with the same cast. The cast ties this class to one concrete client: a different implementation, or a test double, would throw an invalid cast at setup and again at teardown. Since no other code file changes, I assume the type DataStoreClient is declared as already exposes DatabaseChanged, though I should confirm that.

The fix is to drop the cast and use DataStoreClient directly in both places. I am not adding a type check or "as" cast with a null guard, because that would silently lose change notifications. The subscribe and unsubscribe must both target the same instance so the handler is really removed. A test should pass a non-DataStoreAccessClient client, raise DatabaseChanged and check that OnDatabaseChange runs, and check that after dispose it no longer runs.